The day-of-year calculation used to find the sun's zenith (and, in the light module, sunrise and sunset) gives wrong values for some dates. Its divisions round to the nearest whole number instead of dropping the fraction. Fix this so the computed day of year, and the solar times derived from it, are correct for every date.

The loop builds `hour_angle` from a standard day-of-year formula. That formula only works if each quotient (275·month/9, (month+9)/12, year/4, and the leap-year term /3) is truncated. In VB.NET, `/` always does floating-point division. The result is probably stored in Integer variables such as `N_day`, `LW` and `YearAdj`, and that assignment rounds (banker's rounding) instead of truncating. So in some months and years a term comes out one higher than it should. For example, (month+9)/12 should be 0 for January and February but rounds to 1 in both of those months. That shifts the day of year, and so the zenith time, by roughly a day's worth.

I'll switch these divisions to `\`, which states the intended integer division directly. I prefer that to wrapping them in `Math.Floor` or `Fix`. Month and year are always positive, so truncation and floor give the same result. The same formula appears twice in modLight, and its comment there says the parts are "rounded on assignment". Both copies need the same fix, and that comment should be corrected. Tests should check the day of year for 1 January, 28 February, 1 March and 31 December, in both a leap year and a common year.